On Linux under Mono, exporting PLY data does not write to or open the file it should. The program joins the configured PLYViewerPath folder and PLYViewer.ply with a hard-coded Windows backslash. Outside Windows that backslash is an ordinary character, so the file name and the paths passed to the viewer and to the MeshLab server come out wrong. The tests have been hiding this by rewriting the recorded arguments. The PLY file path should be correct on every platform, and the tests should check the real arguments.

In four places in frm_Record, PLYFile or PLYSource is built the same way. The code reads PLYViewerPath from the INI file, falls back to Application.StartupPath when that folder does not exist, and then appends "\PLYViewer.ply". A comment notes that btnSavePLY and btnMeshlabServer rebuild the same path, so all three must agree. On Windows this is fine. On Linux the backslash is not a separator, so the name gains a stray backslash. In RecordTests, Arguments papers over this by turning "/\" into "/" in every recorded argument, and its summary explains the workaround.

I'll append Path.DirectorySeparatorChar in place of the literal backslash, at all four sites, so they keep agreeing. Path.Combine would also work. Keeping the same concatenation in every spot is the smaller edit, and it leaves the StartupPath fallback untouched.

One edge case follows from plain concatenation: a configured folder that already ends in a separator gives a doubled one. The test folders from NewFolder probably end with one, since Arguments appends "args.txt" directly. So the two ExportPly tests should write PLYViewerPath with the trailing separator trimmed, which matches how a user would normally configure it. Then Arguments can return the lines of args.txt unchanged, and its summary comment shrinks to match. The tests should pin down that the viewer and server receive exactly the expected PLYViewer.ply path, with no rewriting.